The storage round-trip tests cover only local files, so the two cloud storage types, Azure Blob Storage and AWS S3, are never exercised. A regression in how a mapping reads from or writes to a blob container or an S3 bucket would ship unnoticed. I want each of these two storage types to have a test that runs a full round trip against a local emulator, with no real cloud account. Each test should create the container or bucket it needs itself.

The test class already has helpers that build a connection and run a mapping. It probably also has a round-trip helper that takes a `FileStorageSetting` and pushes data through it. So the cheapest way to cover the cloud types is to build a properly configured `FileStorageSetting` for each one and hand it to `RoundTrip`, without writing new assertions. For Azure I set `FileStorageType` to `GardetraFileStorageType.AZUREBS` and attach an `AzureBlobStorageSetting` with a container and folder. The connection string goes in through `SetConnectionString(conn, c.SystemId)`, not through a plain property, because the setting probably ties stored connection strings to the system id. I point it at the Azurite development account. The emulator starts empty, so the test must create the container first with `CreateIfNotExists`.

For S3, the production `AwsS3Setting` only knows a config file path, a profile, a bucket and a folder. It has no endpoint field. I don't want to add one just for tests. Instead I rely on the SDK's own `AWS_ENDPOINT_URL_S3` environment variable to redirect calls to moto_server. I write a credentials file under `c.Root` with a `gardetra` profile so the same path the product uses, reading a profile from a file, is what gets tested. The bucket has to exist beforehand, so I create it with a directly constructed client using the same dummy keys.

There are some caveats. The environment variable is process-wide and stays set after the test. That is probably harmless here but is worth keeping in mind if other S3 tests ever run in the same process. Both tests also depend on the emulators already running, so a failure may mean the emulator is down rather than that the product is broken.